Across the importer there are many throwaway locals: values are stored in a variable on one line and used or returned only once on the next. This happens in the package-hierarchy SQL query builder and in the attribute and method property lookups. One local even carries a misspelled name, isabstarct. These locals add noise and make the code harder to scan. The aim is tidier, more direct code with exactly the same behaviour and output, including the "True"/"False" strings and the generated query text.

The query builder appends column and join fragments to sb1 and sb2. It then copies them into two single-letter strings, J and K, only to concatenate them into the SQLQuery call. The attribute lookup does something similar for the "Static" and "Const" cases, assigning IsStatic or IsConst to a bool local before calling ToString on it. The method lookup does the same for "Abstract" and "Static", and there the local is misspelled isabstarct. None of these locals is read again, so each is pure indirection.

I'll inline them. I'll call sb1.ToString() and sb2.ToString() directly inside the query string, and return attribute.IsStatic.ToString(), attribute.IsConst.ToString(), method.Abstract.ToString() and method.IsStatic.ToString() directly. I'm choosing plain inlining over renaming the variables to something clearer, because a name adds nothing when the value is used once. Removing the locals also gets rid of the typo for free. I'll keep the existing comments, such as the one noting that booleans are written as "True" or "False", since they still describe the output. The same cleanup fits elsewhere: the Style.Rows.Count checks, the column and row additions, and the Excel range helpers, where nColumns and nRows are returned straight away. I'll treat those alongside.

No edge cases change. Evaluation order and values stay identical, and the SQL string, including the "where p0.Package_ID =" fragment and Session.Package.PackageID, is built exactly as before. A test should check that the generated query text matches the current output for a given depth, and that each boolean property lookup still returns "True" or "False".